Two behaviours in the driving level are wrong. A car standing exactly on the centre terrain tile's corner shifts the tile grid, although that point is inside the tile. Driving back towards the start after reaching a distance may disturb the saved best for the level. Neither should happen.

In GenerateInfinite.Update, a shift happens when the player's x or z is `<=` the corner of tiles[1,1]. The comment there says the window is [x, x+width), so a player exactly on the corner is inside the tile, yet the grid still moves. The cause is the inclusive comparison. I'll make both of those checks strict `<` rather than offsetting the position. The shifts on the other edges should be checked against the same half-open window, and I still need to look at them. In the car controller, the branch that reloads parts does not set `loadedDistance`, and I'm not sure `loadedDistance` always follows `distanceFromCenter`. Probably that is what lets a later, shorter distance reach the save. I'll set it to `distanceFromCenter` in that branch.

The tests need to pin down both behaviours. First, hold the car at (0, 50, 0), run one frame, and assert tiles[1,1] is still at the origin. Second, after the level2 best reads "2,200.", hold the car back at (0, 10, 400), run a frame, and assert the saved value still starts with "2,200.".